The email test for the password-reset mail only checks that the reset address appears somewhere in the body. It should confirm that the first email carries the reset address as a real clickable link, so users can follow it and reset their password.

Today the test reads the three stored email bodies in Id order. For the first one it asserts that the text contains the user's identifier and email, and the reset URL built from the encoded PasswordRequestToken via HttpUtility.UrlEncode. That check passes as long as the URL shows up anywhere, even as plain text or inside some other attribute. It would not catch a template that stops wrapping the address in an anchor.

I plan to tighten this single assertion rather than parse the HTML, which would be heavier than a test like this needs. The expected text will begin with an anchor opening and href, and will end with the closing double quote right after the token. That quote also ensures nothing is appended to the token. The template probably uses double quotes around the href, but I still need to check that. The other two bodies keep their current assertions.